A new test needs to run Mp3 with no event handlers attached. It has to show that, with handlers detached, a file still opens, plays, stops and plays to its end, and that nothing is raised on the UI thread. The test fixture already clears static event handlers when it resets between tests, but only inside its setup code. Other tests need a way to do the same clearing on their own, for chosen types.

Today the fixture's setup resets the static state of Mp3, PlayList and Hook inline. For each of the three types it reflects over the static non-public fields, and any field whose type is assignable to Delegate is set to null. This empties the backing fields of their static events, so each test starts the way a new process would. Only that setup can do this. The new Mp3 test wants to clear Mp3's handlers halfway through, on the UI thread through app.Do, after the playlist has loaded. I don't want to copy the reflection loop into the test. Instead I'll move it into a public static helper on the fixture, Unhook, which takes a params array of types. Setup then calls it with the same three types, so its behaviour does not change.

The new test calls the helper on the UI thread, because the handlers are raised from timer ticks and MCI calls there. The test already wraps the call in app.Do. Clearing every delegate field could also clear delegate fields that are not event backing fields. For these types that is probably acceptable, but it still needs a look. The test should then pin down the rest: Play, Stop and Play again all return true, the status reaches Ready, and the ThreadException handler records no exception.